In the tournament screen, the final match (match 4) displays the champion using the third match's opponent sprite slot. The fourth slot never shows anything. The final opponent should appear in its own fourth slot, so the bracket reads correctly and the third opponent's sprite is not overwritten.

In the branch that sets up match 4, the code points nextCharLabel at Char4_Label and nexbattleCircle at BattleCircle3. It then assigns opoBattle = opoBattle3. The comment says this reuse is deliberate, so the final fight takes over the third slot's circle and sprite. Whatever later drives opoBattle therefore changes the third opponent's sprite instead of a dedicated fourth one. That is the visible bug.

The fix is to assign opoBattle4 to opoBattle. I'm leaving nexbattleCircle on BattleCircle3 because only the sprite slot is reported as wrong. I still need to check that opoBattle4 is found and assigned earlier in this method, the same way opoBattle1 through opoBattle3 are. I also need to check whether it is activated or deactivated along with the others, or it may stay hidden. The comment should be updated to say the sprite uses slot four while the circle stays BattleCircle3. A check should confirm that in match 4 opoBattle4 changes and opoBattle3 keeps the third opponent.